When importing barcodes that were never received into stock, the prompt asks "end the import?", but answering Yes only skips the row and answering No stops the barcode's rows. The answers should do what the question says, so users aren't misled during imports.

When none of inPurEntStoID, inManEntStoID or inStartWareHouseID is above zero, the method asks through MsgBox.ShowMsgYesNoAsterisk whether to end the import. Yes sets _Result to 0, which the callers treat as skipping the row. No sets it to -1, which stops the rows of this barcode. That is the reverse of the question, so a user who picks Yes to stop ends up only skipping the row.

I could swap the two assignments at the prompt. Instead, just before return, I remap any non-1 result: 0 becomes -1, and everything else becomes 0. I then rewrite the comment at the prompt to say the answer is mapped at the end of the method. Because the remap covers every non-1 exit, each other place in the method that sets _Result to 0 or -1 needs a look. Their meaning flips too, and any other non-1 value would collapse to 0. A value of 1 passes through unchanged.

Tests should cover three cases for an unreceived barcode and a normal one. Answering Yes must return -1 and stop that barcode's rows. Answering No must return 0 and skip only the row. A normal row must still return 1.